On the senior discount screen, a diner count of 0 does not reset the bill the way an empty or non-numeric box does. It lets the calculation go ahead and puts a nonsense value in the totals. Instead, the amount should be reloaded from the settlement screen's bill and the total set to "0.00", as happens for other bad input. Separately, if deleting a senior record from the grid fails, the error goes unhandled and the shared database connection can stay open, which breaks later database work. The user should get an error message, and the app should keep working.

The discount calculation divides `amt` by `Conversions.ToDouble(dining)` inside a try block. The catch block reloads `txtAmount` from `frmSattle.txtbill` and writes "0.00" into `txttotal`. That catch only runs when a conversion throws, which happens for an empty or non-numeric box. Dividing a double by zero does not throw in .NET. A dining count of 0 therefore gives Infinity, or NaN when the amount is also 0. That value flows into `stot` and `seniortotal` and then on to the displayed total and discount. I want 0 diners to go down the same reset path as other bad input. Checking `Conversions.ToDouble(dining) == 0` and throwing `DivideByZeroException` just before the division does that with one branch. I also update the catch comment to say that a zero diner count is now handled there too.

The delete handler for the grid opens `Module1.cn`, runs the delete, closes the connection and then calls `loadRecord`, all with nothing around it. If the command or the cell read throws, the shared connection stays open, and the next `Open` anywhere probably fails. I wrap that work in a try block. The catch closes `Module1.cn`, shows the message with `vbCritical`, and uses `SetProjectError`/`ClearProjectError` like the rest of the form. Calling `Close` on a connection that is already closed is harmless, so it is fine if the failure happens after the close, for example inside `loadRecord`.

Tests should cover three things. First, a dining count of 0 (with and without an amount) should leave `txttotal` at "0.00" and `txtAmount` equal to the settlement bill. Second, a normal case such as 4 diners and 1 senior on 320 should still give 80 each, as the existing comment says. Third, a failed delete should show a message and leave the connection closed, so a later load still works.